The format-loading code that builds the tree nodes, tab titles, window keys and temp image file names is cluttered. Nearly every string.Format call wraps its argument in an explicit (object) cast, and nearby code casts enum values to int before passing them on. This noise makes the loader hard to read and review. I want it tidied so the intent of each call is obvious. Every visible string and key must come out exactly as it does today: node labels such as "第2张" and "OCR05", the side-node character, the tab text, and the temp file name.

The loader walks the format definition and, for each page and region, builds display strings with string.Format. These include the temp JPEG path "\tmpjpg{0}.jpg", the sheet text "第{0}张", the side text "{0}面", and zero-padded labels such as "OCR{0:D2}", "主观题区域{0:D2}", "标记点{0:D2}", "条码{0:D2}" and "二维码{0:D2}". Every argument is cast to (object) first. The single-argument string.Format overload already takes an object, so an int or char is boxed the same way without the cast. The casts add nothing except noise.

I am removing the casts and leaving the format strings and the call shape untouched. I could move to string interpolation instead, but that would rewrite every format string. That is a bigger change to review, and it would move the "{0:D2}" padding specifiers into a different syntax. Dropping the cast is the smallest edit that produces the same call and the same boxed value.

The one cast that must stay is (char)page_n in the side-node text. Without it, page_n would format as a number rather than the character the comment describes. So "{0}面" keeps its char conversion, and only the outer (object) goes. The D2 specifiers still see the same integer values (er_counter, synm_counter, tx), so padding behaves as before. Culture-dependent formatting is also unchanged, because it is the same overload with the same argument.

Some of these strings are keys, not just labels. The side window is registered through GlobalX.AddNodeInfo with the sheet text concatenated with the side text. The tree click handler rebuilds that key from Parent.Text + Text, and the sheet node itself is looked up by name through GetSheetNodeByNodeName. The temp file name is checked with File.Exists and then deleted. All of these depend on the exact characters produced, and since the output is byte-for-byte identical, the lookups keep matching.

In the same pass, two other call sites drop their (int) casts: CheckPreDefine(DefCheck.CHECK_OUT) and the DefOmrType.TYPE_SYN argument to LoadDll.AddSynInfo. Those only compile if the callees accept the enum types directly, or if a matching overload exists. I need to look at their signatures and update them in step if they still take int. If an overload is involved, I also need to confirm it forwards the same numeric value, so the native side receives what it did before.

A test should load a known format and pin the produced strings. It should check that page id 3 gives "\tmpjpg3.jpg" under the startup path, and that sheet index 2 gives "第2张". It should also check that the side node is the character form of page_n followed by "面", and that the tab text is the sheet text, "---", then the side text. Counters below ten must stay zero-padded, so a value of 5 should give "OCR05" and "条码05". Finally, clicking a side node should still activate the window registered under the concatenated key.